The exporter comments still call the leading module "Cliente", but the code orders by ModuloEnum.Pessoas. One comment also says this exporter produces its bytes asynchronously, unlike the others, which the code does not show. The comments should describe what the code actually does, so readers are not misled.

Right now this exporter reorders ModulosSelecionados with OrderByDescending on a check for ModuloEnum.Pessoas. Because the sort is stable, Pessoas goes first and the user's order holds for the rest. The comment above that line still names the module "Cliente", probably a leftover from an older name. Several sibling exporters have the same stale wording in their ordering and data-fetch comments, so I fix them together rather than leave the naming mixed.

The comment before File.WriteAllBytes is also off. It calls the byte production asynchronous and different from the other exporters, but excelTemplate.GetAsByteArray() is called synchronously and the result goes straight to a synchronous write. I could make the write async so the comment becomes true, but that is a behaviour change nobody asked for. I keep only the part that holds: the bytes are written after every sheet is filled. Runtime behaviour does not change. If a test is worth adding, it should check that the ordering puts Pessoas first and keeps the rest in the chosen order.